The Find Scripts form no longer matches the current logger interop and Delphi runtime helper API, so it does not build. Its logging calls use severity names that the current RCW_PCLogger.LogLevel no longer offers. It asks the logger singleton for an instance in an outdated way, and it loads the grid's "no data" resource string through an outdated helper. The form should build against the current API and behave as before. Errors should still be logged at error severity under the "Analysis" logger, and an empty scripts grid should still show no placeholder text.

Right now every log call in TFrmFindScripts passes RCW_PCLogger.LogLevel.LEVEL_ERROR. That covers the invalid-path branch of the button click handler, the empty-path, illegal-path and exception branches of GetCorrectFilePath, the entry and invalid-script messages in PopulateScriptsGrid, and the message in UpdateGrid. FormActivate obtains m_plogger through TPCLoggerSingleton.GetInstance using TLoggerKind.lkDefault and the "Analysis" name. It also clears scxGridNoDataInfoText by passing Borland.Delphi.Units.System.LoadResourceString into cxSetResourceStringNet. All three of these names belong to an API surface that has since moved. The current LogLevel enum names its error member LogError. The singleton is reached through MetaClass.Instance. The resource loader is LoadResString.

I am treating this as a straight rename and not reworking how the form logs. In the related files the same shift is visible. The auto-suggest handler moves from Alert to LogError. The chart save manager moves from Definition to LogInfo and swaps its singleton argument for MetaClass.Instance. The result manager moves from VERBOSE to LogDebug. Given that pattern, LEVEL_ERROR maps to LogError here, and every call site in this form maps to that one member. I keep the message strings, the empty second argument and the -1 final argument exactly as they are, so the log output differs only in how the severity is named. The order of FormActivate stays the same too: clear the no-data text, acquire the logger, populate the grid, then call ApplyBestFit.

I could wrap the logger behind a small local helper so the next rename touches one place. The form is tiny, though, and every other consumer is being updated inline the same way. A wrapper here alone would be inconsistent, so I am not adding one. I am also not revisiting the severities themselves. PopulateScriptsGrid logs its "entered" message at error level, and UpdateGrid logs a routine path change at error level. Whether those belong at a lower level is a separate question from getting the form to build, so I am leaving it alone in this pass.

One ordering detail matters. PopulateScriptsGrid logs right away, and FormActivate assigns m_plogger just before calling it. That assignment has to keep working under the new GetInstance argument, or the first log call dereferences null. The button click handler and GetCorrectFilePath also rely on m_plogger having been set by activation. I am not changing that dependency, but the instance lookup must still succeed with MetaClass.Instance and the "Analysis" name.

Beyond this form, other code probably still uses the old names: LEVEL_ERROR, Alert, VERBOSE, Definition, lkDefault, LoadResourceString, or the oddly named singleton argument seen in the other consumers. Anything else in the project that still uses these needs a look, since it will break in the same way. The chart save manager also swaps an unclearly named exception slot for ExceptObject and an unclearly named interface for IComponentVirtuals. The result manager does something similar with IPersistentVirtuals, so those names are probably in play elsewhere as well.

A test should first pin that the form compiles and activates. After FormActivate, m_plogger should be non-null, and the grid's no-data text should be an empty string. Then it should drive GetCorrectFilePath with an empty path, an illegal path, and input that throws. Each should produce one log entry at LogError with the expected text. The expected return values are the unchanged correctPath for the empty case, fileToCheck.FullName for the illegal case, and string.Empty after an exception. Finally, it should populate the grid with one script where ValidThumbNailsScript is false. That should emit the invalid-script message at LogError and put the special alert bitmap string into the image column.